In the boss test panel code that builds the list of athletes from the panel's roles, the freshly created athlete is held in a local named `abc`. The name says nothing about what it holds. Rename it so the loop reads clearly, with behaviour unchanged.

For each role in bossTestPanelData.roles, the loop looks up listAthletics by rid. When no match is found, it calls CreateAthletics with the role's avatarId, name, rid and rank. It stores the result in a local called `abc` and adds it to listAthletics only if it is not null. The logic is fine. The only problem is the placeholder-looking name, which makes a reader stop and check what `abc` is. The neighbouring `findA` is also terse, but its meaning is clear from the Find call beside it, so I am leaving it alone to keep this change narrow.

I am renaming `abc` to `newAthletics`, which mirrors the type and says the instance was just created. The local is used only in the declaration, the null check and the Add call, so those three places change and nothing outside the block is affected. The null guard stays exactly as it is. No test is needed beyond confirming the file still compiles, since behaviour is unchanged.